In ImportData, the local that records whether the user has answered "yes to all" is called `flag`. The name says nothing about what it holds, so anyone reading the two prompt branches has to trace it back to the YesToAll cases to see why later people get written without a prompt. The summary comment and the inline comments mention `flag` too, which doesn't help. I'd like the variable and those comments to say plainly that this is the yes-to-all state. The import's behaviour must stay exactly as it is.

ImportData declares a bool `flag`, initialised to false. It reads `flag` in two places: in the branch where ExistSoyeu returns 3, which leads to refreshData, and in the update branch where ExistSoyeu returns a value greater than 0 and less than 3. In both, if `flag` is false the user is prompted before anything is written. Each branch's ANSWER.YesToAll case sets `flag` to true and then writes the record. Because one variable covers both branches, a yes-to-all given in one branch also applies to the other for the rest of the run. The name hides that. The XML summary and one inline comment already have to explain what `flag` means, which shows the name is not carrying its meaning.

I'm renaming the local to `yesToAll`. Every read and both assignments change, along with the two comments that name it: the summary sentence about remembering the answer and the comment above the first YesToAll case. There is a small risk the new name reads as the enum member ANSWER.YesToAll, but the enum is always qualified, so the two stay distinct in the code. I'm keeping a single variable rather than splitting it into one per branch, because splitting would change behaviour. Today one answer covers both paths.

The variable is local to ImportData, so nothing outside the method depends on it. I still need to look for any other local or field named `yesToAll` in scope that the new name might shadow or clash with. The compiler will catch any leftover reference to `flag`. No behaviour changes, so no new test is strictly required. If a test exists, it should confirm that answering YesToAll in the refresh branch suppresses the prompt in the update branch later in the same run, and that `count` still goes up only when refreshData or setData succeeds.